Converting between DateTime values and epoch seconds is clumsy today. Every caller has to go through DateTimeHelper with static calls. Callers, including new tests, want to write the conversion directly on the value, as in value.DateTimeToEpochSeconds() and 90L.EpochSecondsToDateTime(), so the conversion reads naturally. The existing behaviour must stay exactly as it is.

DateTimeHelper is a plain non-static class. It holds the Epoch of 2008-01-01 and two static methods. DateTimeToEpochSeconds subtracts Epoch.Ticks and divides by TicksPerSecond, and EpochSecondsToDateTime reverses that. Callers must write DateTimeHelper.DateTimeToEpochSeconds(x). I want extension-method syntax instead. C# only allows extension methods in a non-nested static class, so I make the class static and mark the first parameter of each method with `this`. A wrapper class would duplicate the code, which is why I avoid it. Making the class static also stops anyone from creating an instance, and that is probably fine, though I still need to check that nothing does.

Existing static-style calls still compile, so other callers probably need no change. The arithmetic does not change. Truncation still drops sub-second parts and still rounds toward zero for dates before 2008. The Kind of the input is ignored and the result's Kind is unspecified. A test should check that 2008-01-01 00:01:30.900 gives 90, and that 90L converts back to 00:01:30 with no fraction.